The code that reads the device type and the battery or charger status has casts that do nothing. The masked `typemin` value is already an int, and the battery readings are probably already unsigned. The casts add noise and raise analyzer warnings. They should go, and every decoded value and scaling must stay exactly the same.

In the device-info handler, `PelsaDex.typemin` is set from `rxBuffer[2] & 0x3F` with an explicit `(int)` cast. In C#, a byte ANDed with an int literal is already promoted to int, so the cast changes nothing. In the battery-status handler, `batteryVoltage`, `chargerVoltage` and `batteryPercent` are filled from `Utility.Bytes2ValU(...)`, each wrapped in `(uint)`. The `U` suffix suggests that this helper already returns uint, so those casts are probably also redundant. I still need to confirm its return type before dropping them. If it returned something wider or signed, removing the cast would either fail to compile or change the result type of the `/ 1000` division for `batteryPercent`.

I am removing only these casts. I am leaving `(int)rxBuffer[3]`, `(int)rxBuffer[4]` and the `(uint)Utility.Bytes2Val(...)` timestamp alone, because that last one converts from a different helper and is not in scope here. Nothing else needs to change. A test should feed a fixed response buffer and check that `typemin` keeps only the low six bits of byte 2. It should also check that voltages and the percent value decode as before, including the integer division by 1000 truncating toward zero.